When the settings page is served under Mono, the content of every multi-line text box, such as the usage tracking code or the policy editor, picks up extra tabs after each postback. Saving the page stores the altered text. Posted text should come back exactly as it was entered.

The page base class, which derives from ajaxBasePage, renders through the default HtmlTextWriter. Under Mono that writer indents nested markup, and that includes the inner text of a textarea. A browser treats that leading whitespace as part of the value. The text in a multi-line TextBox therefore gets a little longer after each round trip, and the next save writes the longer text to the settings file. Trimming on read would also strip whitespace the user meant to keep. Fixing each TextBox one at a time would miss any new ones.

So I will override CreateHtmlTextWriter on the base page and return an HtmlTextWriter with an empty tab string. Every page derived from it then renders without indentation, and only whitespace in the output changes. I will add System.IO for TextWriter. A test should post a value to RadEditor1 or BackgroundPalettePreview and check that the field comes back unchanged, with no added tabs.